Reading the recent-files list, the inverter names file or the COM port settings file leaves that file open afterwards. A later save or reload of the same file can then fail because the file is still in use. Each of these files should be released as soon as it has been read, including when deserialization throws.

In all three load routines, a FileStream is opened with FileMode.Open, passed to XmlSerializer.Deserialize, and never closed. The handle stays open until the garbage collector finalizes the stream. Any SaveRecentFileList, SaveInverterNames or settings save that runs in the meantime can fail with a sharing violation. The busy-wait on isSaving before the COM settings read, with its "file still beeing accessed" comment, shows this has been felt before. That loop only waits for saves in progress. It does nothing about handles this code leaves open itself.

I will make each stream a using declaration rather than wrap it in a using block. The stream is then disposed when its enclosing scope ends, on both normal and exceptional exits, without reindenting the code that uses fileList. Calling Close by hand would skip disposal when Deserialize throws. Using declarations need C# 8, so the project's language version probably needs checking. One more thing needs a look: the recent-files branch rereads after rewriting. If that rewrite happens inside the same scope, the handle may still be held there. A test should load each file, save it straight away, and load it again, with no IOException.